The generated interop wrappers for the Vertex read methods (ReadVector4, ReadFVector4, ReadVector3, ReadFVector3, ReadVector2, ReadFVector2) refer to the struct wrapper as Aspose.PyGC.SiApiStruct. The runtime now has this type under the Aspose.PyGC.WrpValueTypes namespace, so these references no longer resolve. The Vector3, FVector4 and Matrix4 constructor wrappers have the same problem. The wrappers need to build against the current runtime layout and keep their behaviour unchanged. Each read should still return a non-null host handle that boxes the returned vector, and interrupt and exception handling should stay as it is.

Each Vertex read wrapper works the same way. It unmarshals self into an Aspose.ThreeD.Utilities.Vertex and unmarshals the argument into a VertexField. It calls the matching Read method and gets back a value-type vector. It wraps that vector in a new SiApiStruct of the vector's type and passes the wrapper to GenericMarshaler.FromNotNullInstance to get an IntPtr handle for the host. The existing comments explain why. The vectors are value types, so they need an object wrapper to get a handle. FromNotNullInstance is appropriate because the wrapper is always newly created. The wrappers also catch PyInterruptContextException and general exceptions.

The problem is where SiApiStruct lives. Every call site uses the fully qualified name Aspose.PyGC.SiApiStruct<T>. The wrapper type is now expected under Aspose.PyGC.WrpValueTypes, and the sibling wrapper files for Vector3, FVector4 and Matrix4 are moving to that path too. Unless this file moves with them, the name no longer resolves and the build breaks.

I can see two ways to fix it. I could add a using directive for the new namespace and shorten the references. Or I could write the new fully qualified name at each call site. The code already spells every type out in full, including GenericMarshaler, Vertex and VertexField. The sibling files go further and use global:: prefixes. Keeping full qualification matches that style and avoids any clash with a similarly named type that a using directive might pull in. Adding a type alias or a forwarding type in the old namespace is the runtime's concern, not this file's, so I will not do that here. The change is therefore limited to the namespace segment in each of the six constructions.

Nothing else in each method changes. The Read call, the type parameter and the catch blocks stay as they are. The type arguments must stay exactly as they are, because each one follows the method called and not the field. ReadFVector4 boxes FVector4 and ReadVector4 boxes Vector4, and so on through the 3- and 2-component pairs. Editing by hand or by search-and-replace could swap a single-precision and a double-precision pair without anyone noticing, so I will keep the F and non-F variants matched to their methods. The existing comments still hold and need no edit. I will also check the rest of the file beyond these six methods for any other SiApiStruct reference. The Vertex wrapper probably has more members than the read methods.

Other generated wrapper files in the project probably still use the old path, and I will search the whole project for Aspose.PyGC.SiApiStruct. The unmarshalling side, GenericMarshaler.ToStcInstance<T>, is used in the sibling constructor files. That side probably depends on the same wrapper type internally and may need checking to confirm it matches the moved type. If the generator templates that produce these files sit in this project, they need the same update, or the next regeneration will bring the old name back.

A test should call each of the six read methods on a Vertex whose fields are populated. It should check that the returned handle is non-null and that it unmarshals back to the expected vector type with the stored component values. It should cover both the single- and double-precision variants. It should also confirm that a failing call, such as an invalid field, still produces the existing exception path and not a crash. Because this is a naming fix, a clean build of all wrapper files is itself the first check.